The launcher's event handler no longer fits the client library. The client now reports its events under a different set of names, including one for a desktop that does not exist. It also reports two states the launcher ignores: that a terminal needs no user authentication, and that the client is waiting for user credentials. Because of this the launcher no longer builds, and those two states never reach the form. The launcher should react to every client event with the same status messages and dialogs as before, and should also handle the two new states.

The form's event handler switches on the client's Event values and turns each one into a status-bar message or a MessageBox. It handles terminal authentication, user validation, bad credentials, request and response, unexpected and server error messages, a missing desktop, and desktop pending or ready. For pending it adds 5 to `tries` and calls Refresh() so the seconds count appears at once. The client enum now uses uppercase names: AUTHENTICATING_TERMINAL, AUTHENTICATING_USER, AUTH_USER_ERROR, REQUEST_SENT, RESPONSE_RECEIVED, UNEXPECTED_MESSAGE, ERROR_MESSAGE, DESKTOP_PENDING and DESKTOP_READY. ERROR_DESKTOP_INEXISTANT is being added to that enum, and since the enum now uses the uppercase names, every case label here breaks.

I could keep the old names as aliases inside the enum. I would rather map each old case to its new name one for one and keep a single vocabulary. The texts stay unchanged. ERROR_MESSAGE still shows `info` as a string titled "Error del servidor". The comment on the pending counter should name DESKTOP_PENDING. For the two new states the handler should call SignalNoAuthNeeded() when AUTH_NOT_NEEDED arrives and SignalReady() when WAITING_USER_CREDS arrives. I still need to check that both methods exist on the form and do what their names say. WAITING_USER_CREDS is probably what should enable the login fields.

I also need to confirm that AUTH_NOT_NEEDED and WAITING_USER_CREDS are really members of the client enum. Tests should check each event's status text, that AUTH_USER_ERROR and UNEXPECTED_MESSAGE still show their dialogs, that repeated DESKTOP_PENDING events add 5 each time, and that each new event calls its method exactly once.